The shared libraries this dialog depends on now live under the ISH namespace, and the data source type is now named ISHDataSource. The dialog still imports the old TORTERIO namespaces and types its data source as TORTERIODataSource, so it no longer compiles against the current libraries. It needs to build again with unchanged behaviour.

InventurChanges imports TORTERIO.Wpf.Common, TORTERIO.PlugInLib and TORTERIO.XMLStructure. It keeps an m_ds field of type TORTERIODataSource, and its constructor takes that type, presumably so the Unity container can resolve it. The sibling dialogs and view models (InventurListe, InventarListe, CreateInventur, DataHistory, GeraeteListViewModel) move to ISH.* and ISHDataSource. If this file stays on the old names, the imports break. The constructor signature also stops matching the type the container now resolves.

The fix is a straight rename: the three imports go to ISH.*, and the field and the ds parameter become ISHDataSource. Nothing else in the class changes. I still need to check the rest of this file for any fully qualified TORTERIO references, such as a GetType call or an event-args type. CreateInventur and DataHistory have such references, and there a changed import alone would not fix them. A build of the whole project is the real test. After that, opening the dialog should confirm that the container still injects the data source correctly.